The advanced label editor has two problems. Opening it with no label at all fails when the preview panel paints, when it should simply show a blank white preview. Also, changing the size multiplier while the discount caption is selected changes the discount value's multiplier instead, so the caption never changes and the value is altered by surprise. Each element's multiplier should change only when that element is being edited.

In `pnlPreview_Paint` the scale factor is worked out before the null check on `Etichetta`, and it reads `Etichetta.szFormato.Width` and `.Height`. So when the form is built with no label, the paint handler dereferences null before it ever reaches the branch that clears to white. I'll move the whole scaling block into the `Etichetta != null` branch, so the else branch only clears. While moving it I'll base the ratios on `pnlPreview.ClientRectangle` rather than `e.ClipRectangle`. The clip rectangle is only the area being repainted, so a partial invalidation would give a different scale for the same panel. The smaller-ratio-then-quarter rule and the switch to millimetre page units stay as they are.

The second bug is in the switch case for the discount caption. After it copies the font style and family into `fontst_sconto` and `fontfam_sconto`, it writes the spinner value into `molt_val_sconto`, which is the multiplier for the discount value. It should write `molt_sconto`, the caption's own multiplier. This is a one-field fix, but it's worth checking the other cases to make sure each one pairs its font fields with its own multiplier.

For tests, I'll extend the existing link-then-spinner test. I'll give `molt_val_sconto` a known starting value, select the discount caption link, press the change button, and cancel the font dialog. Then I'll assert that `molt_val_sconto` has not moved. A second test should build the form with a null label, draw `pnlPreview` to a bitmap, and check that a pixel is white, which also proves the paint handler no longer throws.